The placeholder image lists that our resource generator writes for designer forms come out wrong under Mono. When an image list's designer names a number of keys that is not a multiple of four, the images in the last, partly filled row come back opaque black instead of blank. Forms with such image lists then show black squares. Placeholder image lists should load as fully blank images whatever key count the designer names.

The generator fills each ImageListStreamer with blank 16x16 bitmaps, and it has to build them by hand. It makes an uninitialized streamer and sets its "images" and "image_size" fields, because Mono serializes a streamer from those fields and a streamer made from an ImageList has neither of them set. Today it sets Math.Max(count, 1) images. Mono lays the images out four to a row, and when the last row is not full, those images come back opaque black after deserialization. The fix that causes no trouble is never to leave a short row. I round the count up to the next multiple of four with (Math.Max(count, 1) + 3) / 4 * 4. The extra images are only blank padding beyond the keys the designer names, so they should do no harm. The ImageCollectionStreamer case goes through the same path, so it is fixed as well.

I also update the header comment to say that the count is rounded up. A test should load a generated streamer whose count is not a multiple of four, such as 1 or 5. It should check that every image the designer indexes is transparent and that the total is a multiple of four.